Several members in this class spell out full namespace paths, such as System.Windows.Forms.DialogResult and adBazaERP.Encje.IUzytkownikERP, even though nearby code already uses the short forms of the same types. The mix makes the file noisy and inconsistent to read. The wanted outcome is to use the short names consistently for these types, with no change at all in behaviour. The ERP-type prompt, the login user query and the selected-user property should work exactly as they do today.

The file already relies on short names for these namespaces. MessageBox, MessageBoxButtons and MessageBoxIcon are used unqualified, so System.Windows.Forms must be in scope. The local IUzytkownikERP[] uzytkownicy declaration is also unqualified, so adBazaERP.Encje resolves too. Four places still use the full path anyway. One is the DialogResult.OK comparison after the adInputListBox prompt. Another is StatusUzytkownikaERP.AKTYWNY, passed to BazaGT.Uzytkownicy.PobierzUzytkownikow. The last two are the WybranyUzytkownik property type and the UstawUzytkownika parameter. Nothing is broken here. It is only inconsistent.

I'll drop the qualifiers in those four places and rely on what is already imported. I won't add new using directives or aliases, since the file evidently doesn't need them. Licencja_Firma still names adBazaERP.Encje.IAdresERP in full. I'm leaving it alone for now, although it could get the same treatment later. The only risk is ambiguity. If another imported namespace also declared DialogResult, StatusUzytkownikaERP or IUzytkownikERP, the short name would stop compiling. It would not quietly bind to the wrong type, so the compiler will catch it.

The same tidy-up belongs in the UstawieniaKP e-mail code, where System.Net.Mail.SmtpDeliveryMethod.Network becomes plain SmtpDeliveryMethod.Network. That file needs a look to confirm System.Net.Mail is imported there. It probably is, given how SMTP is used. No behaviour changes, so there is nothing new to test. What matters is that the project still builds. The ERP selection dialog should still accept OK. Only active users should still be loaded into the login list. UstawUzytkownika should still store the user and password as before.